When an enemy that is already at zero health takes another hit, for example two hits in the same frame, it dies a second time. Death effects and kill reporting fire more than once. Each enemy should die exactly once, on the hit that brings its health to zero.

In ApplyDamage, the code subtracts damage from CurrentHealth, clamps it at zero with Mathf.Max, shows a damage popup, and then calls Die() whenever CurrentHealth is at or below zero. Because of the clamp, an enemy that is already dead stays at zero. Any later call, such as a second projectile landing in the same frame before the object is gone, passes that check again and calls Die() again. I don't want to guard inside Die() itself, because it probably has overrides in subclasses. Early-returning on dead enemies would be a broader behaviour change and would also suppress the popup, so I'm avoiding that too.

The narrowest fix is to record whether health was above zero before subtracting, and to call Die() only when that was true and health is now at zero. The popup logic is unchanged. An edge case is zero damage on a living enemy: it doesn't kill, which is correct. A test should apply two lethal hits back to back and assert that Die runs once. A second test should check that a single exact-lethal hit still kills.